The First Aid Inspection pages under Procurement show the generic Procurement screen title. They also check permissions against the whole Procurement task, not against First Aid Inspection itself. Administrators therefore cannot grant or deny create, edit, delete or print on this screen separately, and the heading does not name the page the user is on. I want these pages to resolve their title and each permission check through a First Aid Inspection–specific screen and task. I also want the permission types that mean create and edit to use the names the rest of the application now uses for them.

In its constructor the page sets ScreenName from SetScreenTitle with MaterialManagementScreenId.Procurement. GetPermission then asks SecurityHelper.IsTaskPermissionAllowed four times against TaskId.Procurement, with PermissionType.Add, Edit, Delete and Print. Each of those identifiers names a whole module, not this screen, so every Procurement sub-screen shares one title and one set of rights. That is the root of the problem. The sibling First Aid Inspection page already moves to MaterialManagementScreenId.Procurement.FirstAidInspection and TaskId.Procurement.FirstAidInspection. This page should match it so the two stay consistent.

I will point SetScreenTitle and all four permission checks at the FirstAidInspection members. The create and edit checks will use PermissionType.Create and PermissionType.Update, which the other pages in this set also use. Using Create here is probably needed, not just a rename, since the matching pages no longer use Add, New or Edit. If those old members are gone, this file would not compile. I'm not adding a local constant or a lookup by screen name, because every other page passes the enum member directly, and a different pattern here would be the odd one out. Unlike the sibling page, this file passes the values without an (int) cast. I will leave that as it is and check that the overloads still accept the nested members.

Anything else in this file that still uses Procurement for the screen id needs a look. Audit log calls are an example, since the sibling page updates its CreateAuditActivityLogsync call. The security setup data should also have a matching task entry, or users may lose access. A test should pin down two things. The page title should come from the First Aid Inspection screen. Also, denying Update on that task should turn AllowEdit off, while rights on the other Procurement screens should have no effect on this page.